A target that takes several hits, such as the golden target, keeps reacting after its last activation. Each extra trigger once the counter is at zero or below spawns another pop object and starts another shrink. It should pop exactly once, on the hit that uses up its activations.

Right now Triggered decrements TimesToActivate and then checks for less than or equal to zero. Every call after the counter runs out passes that check again. If objectPop is set, each of those calls instantiates another copy at the object's position and also starts another GrowDown coroutine. The old comment already admitted the extra coroutines. A player who keeps touching the target while it shrinks gets duplicate pops. Changing the test to equality fires only on the call that takes the counter from one to zero. Later calls go negative and do nothing. I could add a separate "done" flag instead, but the equality check already gives that one-shot behaviour with no new state. One edge case: a target that starts at zero or below never pops at all now. That is probably fine, but the configured values still need a look.

A test should set TimesToActivate on GoldenTarget to 2 and walk the player through it enough times to trigger it more than twice. It should then assert that exactly one GoldenPop exists in the scene.